The renderer's managed wrappers don't agree on what to pass as the native world or root pointer. The skeleton manager passes RendererWorld.NativePointer. The mesh manager passes nativeWorld. Index data passes commandInterface. The occlusion query and the buffer manager pass nativeWorldPointer. All of these refer to the same native root that every native manager call takes first. Because the names differ, the code is hard to follow and easy to get wrong. I want every wrapper to use one agreed handle on the renderer world, so the managers stay consistent and the renderer can be set up and torn down in one place.

In this file the skeleton manager makes every native call with RendererWorld.NativePointer as the first argument. That covers load in the by-name lookup, create, saveToFile, remove when dropping from the cache, and resourceExists. Elsewhere the same role is filled by nativeWorld in the mesh manager, commandInterface in IndexData, and nativeWorldPointer in the occlusion query and the hardware buffer manager. The renderer world is now being consolidated to expose a single internal static unsafe void* NativeRoot, which is documented as the argument every native manager call takes first. The scattered names are the problem, so this file has to switch to NativeRoot along with the others.

The fix here is a plain rename at each call site. The logic stays the same: the null check after load and create, the error string read through NativeBridge.ReadOutString after saving, the lowercasing of the name in ResourceExists, and the removal from the skeletons dictionary before the native remove. I could keep NativePointer as an alias on RendererWorld and skip touching this file. That would leave two names for one pointer, which is the confusion I'm trying to remove, so I'm updating the callers instead.

NativeRoot is void*. The skeleton native functions probably already accept a pointer in that slot, but I still need to check that the interop signatures match. The same goes for the other callers. I also need to search the rest of the renderer for any remaining NativePointer, nativeWorld, commandInterface or nativeWorldPointer references. To test, I'd start the renderer, load a skeleton and create one, save it to a file, remove it, and check resourceExists. That confirms the native side gets a valid root and behaves as it did before.